The document form's ribbon has no place where the user can pick one of the library's imported plug-ins and run it on the open document. Users want the add-on page to list the plug-ins in a gallery, so that clicking an entry runs that plug-in.

The ribbon-building code has only one way to put a command on a group: AddButton, which ties a single button to a Command and adds it to the current groupDocument. The plug-in list changes at run time and is bound to a source, so a row of buttons does not fit. I am adding a helper beside AddButton that builds an Elegant.Ui Gallery. It binds the gallery to the given data source, places it 4 pixels to the right of the group's last control (or at 4 when the group is empty), and widens groupDocument to fit it. It then adds the gallery to command.CommandInstances, so that a click selects the item and runs the command, and the update handler can set its enabled state and tooltip. I return the gallery because the caller needs it later to read the selected item.

This depends on AddPage reusing an existing group of the same text, so that the gallery ends the plug-ins group after its buttons. The registration of PLUGINS and the call that builds the add-on page also need to change. A test should check that an imported plug-in shows up in the gallery and starts when it is clicked.